The "device not connected" error code appears across the System, Parameter and Motion wrappers as the bare literal -264892393, sometimes with a comment and sometimes without. A reader cannot tell what the number means, and the copies could drift apart. Every not-connected check should refer to one shared, named error code, and the thrown value should stay the same.

The firmware management wrapper keeps _connectedFirmwareManagement at null until SetConnectedDevice runs. Both of its guarded entry points then throw ZALROVOException(-264892393), and the field's doc comment quotes that same number. The system, parameter and motion wrappers do the same thing. They check _connectedDeviceSystem, _connectedDeviceParameter, _connectedDeviceAxis or _connctedDeviceMotion and throw the literal, sometimes with a null inner exception. The trailing "//ZALROVO_DEVICE_NI" hint and a few nearby comments, such as the Motion wrapper's note about a not-connected error, are the only signs of what the number means. Tracing the failure or changing the code means hunting down every copy.

I want each throw to refer to a named code on Utils.ExceptionManager, ZALROVO_E_ERROR_CONNECTION_NOT_ESTABLISHED. That is where callers would look for error codes, and it keeps the constructor calls unchanged. I have to confirm that this constant exists there and holds -264892393. Otherwise anything that compares codes breaks. The doc comments that quote the number should also name the constant. I also need to search the remaining files for any leftover copies of the literal. A test should build each wrapper without a connected device, call a guarded member, and assert that the exception's code equals the named constant, and that this constant equals -264892393.